The search table test treats a missing Number entry for article 200 as an empty cell. That hides whether a row exists at all. The test should assert that no Number row is stored for article 200, so regressions that write empty rows get caught.

The test currently calls c.Cell(200, 1031, ProductParts.Article, SearchCategories.Number) and expects string.Empty. It passes whether the table has no Number row for article 200 or has one with an empty value. Probably Cell falls back to an empty string when nothing matches, but I still need to check that helper. Either way the assertion can't tell "absent" from "blank", and absence is what we want to guarantee.

I'll query SearchTable directly, filtering ArticleNodeId = 200 and Category = 'Number', and assert the row count is 0. I don't filter on a language id, so the check covers every language, which is stricter than the old single-language Cell lookup. The other assertions keep using Cell, because there a value is expected and an empty default can't mask a problem. No production code needs to change. If this starts failing, the generator is writing Number rows for article 200.